The wizard code reports errors with a scattered set of one-off NCErrorCode values. The same situation gets a different code in each place, for example XTranConnectionNotFound, ConnectionNotFound and NoElementFound for a missing element, or NodeNotConnected for an unreachable node. The wizards should report these shared situations with one consistent set of general error codes, so that callers and message lookups see the same code for the same problem.

In this protection-command handler there are four failure points. A missing tunnel raises XTranConnectionNotFound. A missing working LSP raises LspForTunnelNotFound, and a missing revert LSP raises RevertLspForTunnelNotFound. A device that is not connected raises NodeNotConnected. The other wizards use their own overlapping variants for the same cases, so the vocabulary is fragmented. I plan to map each case onto a general code: connectionNotFound for the tunnel, nodeIsOffline for the disconnected node, and noLspBetweenNodes for both LSP cases. Merging the working and revert LSP codes loses the distinction between them. I accept that. The existing guard already means one missing path produces only one error, and both errors carry the same source and destination node arguments. The arguments passed to NCMethodResult stay unchanged, so the message parameters keep their order.

This is a cross-cutting rename. The ring protection handler, the XTRAN and ELAN wizards, the LSP ping/trace wizard and the PIM and OSPF protocol handlers get the same treatment. The NCErrorCode definition itself and any resource strings keyed by the old names probably need updating too, and I still have to check them. Tests should pin the new code for each branch: a missing tunnel, a missing LSP, a missing revert LSP with the LSP present, and an offline node. Each should produce exactly one error.